When a booking source is duplicated with copie(), the copy loses its Requea URL, while the other connection URLs (Exchange 2007/2010, GRR) come across. A duplicated Requea source then has no address and has to be re-entered by hand. The copy should keep the Requea URL like the other settings.

Today TELREVEXBookingElt.copie() copies the settings one field at a time: nbreJours1, exchange2007URL, exchange2010URL, grrURL, user, password and so on. requeaURL is skipped, and the summary comment even says it is not copied. I see no reason for the gap. The other URL fields sit next to it and are copied, so this looks like an oversight and not a choice. The fix is to assign a.requeaURL from this.requeaURL next to the other URLs, and to drop the "requeaURL is not copied" sentence from the doc comment. The rest of that comment still holds: Rooms, Batiments, deletion lists, b and rlu are not carried over, and modifs stays false.

A plain string assignment is enough, since strings are immutable and sharing the reference is harmless. If callers ever relied on the copy having an empty requeaURL, they probably need a look. A test should set requeaURL on an element, call copie(), and assert the copy's value matches. It should also assert that Rooms and rlu still are not carried.